The comment above the base-currency setting in the transaction form's fill code is misleading. It ties the entered currency's default to the page's first fill for a payable found by search. It should explain the setting accurately, so the ordering against the account's bank choice is not misread.

On every fill, the code sets the panel's base currency from mStateHelper.GetBaseCurrency() before the personal account entry is loaded. That ordering matters because DoVelvitraBankAccountChange, which runs when the account is set further down, reads the entered currency. The current comment leads with the bank choice and frames the currency default as a first-fill case for a payable found by the search. That is narrower than the real rule: the panel starts the entered currency as the base currency whenever it has none.

I am only rewording the comment; the SetBaseCurrency call and its position stay as they are. The comment should first say what is set and why (the company may change between fills), then note the dependency, so nobody moves the call below the account setup. No behaviour changes here. Whether the panel really defaults an empty entered currency this way still needs a check in its own code.